The event-listener delegate type `GluffyEvent` is being replaced by `VelvitroEvent` throughout the project. The seven-day activity daily row still subscribes to and unsubscribes from the Timing event with the old type. It needs to use the new type so it keeps compiling and keeps its countdown behaviour.

In OnEnable, the daily item registers `onTiming` with `Model.eventManager` for `BaseEvent.Timing`, passing priority 0. In OnDisable it removes the same handler. Both calls wrap the handler in `GluffyEvent`. The project is moving every listener registration, timing panels and proxies alike, to `VelvitroEvent`. This row has to follow, or it references a type that is on its way out. I only swap the wrapper type. I keep the explicit priority argument and the enable/disable pairing as they are, so pooled or hidden rows still stop counting down.

One point needs checking. Removal builds a fresh delegate instance. It only works if the event manager compares listeners by target and method, not by reference. That held for `GluffyEvent` and probably still holds for `VelvitroEvent`, but it is worth confirming. A test should enable and then disable a row, and check that `onTiming` no longer fires on the next Timing tick.